In the year-month selector manager, label settings made through the manager's label properties (year, month and selection labels, for example the month label's back colour) don't show up on the per-year selectors it displays. The selectors look default. Each displayed year should pick up those label settings so the configured look actually appears.

Right now the loop that builds the displayed selectors creates a fresh ExtYearMonthRoleSelector for each year, sets its Year, and then goes on to handle the from/to range. The manager's label properties are kept on extYMSelectorTemplate, and nothing ever copies them from that template to the new selectors. That is why something like PropertyMonthLabel.BackColor set on the manager has no visible effect. The fix is to copy the settings right after the selector is created. I'll use one throwaway Label as a carrier: LoadLabelProperty reads from the template's year, month and selection label properties in turn, and SetLabelProperty applies each one to the new selector. This reuses the existing property API, so I don't have to copy colours and fonts field by field. The Label sits in a using block so it gets disposed.

A test should set the manager's month label BackColor, show a range that spans two years (April 2006 to March 2007), and check that the month label on each year's selector has that colour. Checking both years covers every generated selector, not just the first one.